In the level controller, the check for running past the last level turns the level-string length into text and then parses it back into an integer. There is also a stray doubled semicolon where the level label is set. Both are needless noise, so the code should state its intent plainly. Behaviour must not change.

Right now the end-of-game check calls ToString on mCurrentLevel.Length and runs int.Parse on the result before comparing against 25. Length is already an int, so that round trip adds nothing. It is just allocation and clutter that makes a reader wonder whether a conversion is needed. Comparing Length directly with the same greater-than-25 test gives identical results for every length, so the jump to MAIN_SCENE through SceneManager still happens at exactly the same point. The levelText assignment ends with a doubled semicolon. That empty statement is harmless but looks like a mistake, so I drop it.

There are no edge cases here, because parsing an int's own decimal text always returns the same value. This fits a wider cleanup of redundant casts and conversions, and I'm making similar edits in the achievement, pool and blink code. A test would pin down that reaching length 26 loads the main scene while length 25 still shows "25" in levelText.